The gunsight positioning code in Object_Gunsight is hard to read and maintain. Every branch that sets the reticle's local X and Y offset spells it out with throwaway temporaries (x, x2, local_3, local_7 and so on). The hit point is declared and then assigned on a separate line. The advanced-sighting path also builds a rotation variable that is written and then never used. I want this tidied so the intent of each branch is obvious at a glance, with exactly the same in-game reticle placement and rotation as today.

Today, in each of the four places where the reticle's local offset is set, the code does the same work twice. It computes a float into a named temporary, copies transform.localPosition into a second temporary Vector3, overwrites one component, and writes the vector back. Then it repeats all of that for the other axis. The temporaries carry names like local, local_2, local_5 and local_11, and they say nothing about what they hold. The only real difference between the branches is whether offsetDirection is multiplied by gunAccuracy. That difference depends on useAdvancedSighting, and the surrounding comment explains it: offset 0.2 at accuracy 3 sits 0.6 from center.

The right fix is small. Each branch gets one clearly named Vector3, localPos. It is used to read localPosition, set x, write it back, read localPosition again, set y, and write it back. I am deliberately keeping the two separate read-modify-write steps rather than doing a single read and one write. With a plain Transform the two forms should give the same result, but keeping the reread matches the current sequence step for step, so I don't have to reason about any side effect of the intermediate assignment. Because each localPos is declared inside its own if or else block, the same name can be reused in all four without clashing. That is also why a shared helper method isn't needed here: the blocks become short enough to read directly, and the change stays limited to naming and structure.

Two other smaller cleanups fit the same aim. The hit vector is declared and then set to new Vector3() on the next line. I'll fold that into one declaration with an initializer; its later uses, including the assignment from the barrel ray's GetPoint(30), are unchanged. In the advanced-sighting block under the barrel path, tempRot is created as a new Quaternion and later assigned transform.rotation, but nothing reads it afterwards. The only other statement that touches it is that assignment, and reading a property has no side effect, so removing both lines leaves the sequence of transform calls unchanged. Those calls are the position and rotation copied from barrelObject, LookAt(hit), Translate forward 10, repositioning to sightTarget.GetPoint(30), Translate by accuracyClock, and LookAt the camera.

For edge cases, the behaviour I need to keep is the independent reassignment of x and y, while z is left as whatever localPosition already held. Both the old and the new form only touch x and y, so z carries through. The non-advanced branches still ignore gunAccuracy completely, and the advanced ones still scale both axes by it. Any code outside this method is unaffected because no public fields or signatures change, but I should still do a quick search for any other reference to the locals I'm renaming. I expect none, since they are method-scoped.

No other file needs to change. The class keeps the same fields, and the gunsightPosition enum handling, including the @base branch, stays exactly as it is.

A test, or a manual check in a scene, should pin down the final transform state for each combination of sight mode and useAdvancedSighting. Take a known offsetDirection of 0.2 and a gunAccuracy of 3. The local position should come out at 0.6 on each scaled axis in the advanced case and 0.2 in the simple case, with z preserved. For the barrel path, the world position and rotation after the LookAt sequence should match what the current build produces.